The F&O margin report class no longer builds against the current project layout. It imports namespaces that the trimmed-down solution no longer provides. It assigns the symbol master's Comultipler value straight into a decimal, which the compiler now rejects. It is also declared as a single closed class, while other parts of the project need to add members to it from their own files. I want the margin report to compile and to compute the same lot sizes and multipliers as before for MCX, NSE CD, MCX CD, NCDEX, BSE CD and DGCX contracts.

Today the margin class opens by importing RMS.DAL, RMS.Connections, RMS.Settings and RMS.Finance alongside Logs, Global and Masters. It is marked [Serializable] and declared as a plain public class. In the lot-size section, each exchange branch does two things. It looks up MktLot from that exchange's rate-symbol dictionary, matching symbol, option type "FX" and expiry date. It then looks up Comultipler with a second First() call that matches only symbol and "FX", and assigns that straight into the decimal comultiplier. There are six such branches, for cMCXCDRateSymbol, cNSECDRateSymbol, cMCXRateSymbol, cNCDEXRateSymbol, cBSECDRateSymbol and cDGCXRatesymbol.

The build breaks for three reasons. First, the four namespaces are probably no longer in the build; the neighbouring import code now uses RMS.DataAccess for Oracle access. Second, the Comultipler property on the rate-symbol type has probably moved to a floating-point type, probably double. That type has no implicit conversion to decimal, so all six assignments stop compiling. Third, the class has to be extendable from other files, which only works if every part is declared partial.

For the unused imports, I remove all four. I need to confirm that nothing left in this file resolves a type through them. If something does, that reference must point to wherever the type lives now, not to a revived import.

For the multiplier, I add an explicit (decimal) cast at each of the six assignment sites. I don't change comultiplier itself to double, because the surrounding margin arithmetic is probably decimal throughout, and widening the change that way would alter rounding in every margin figure. I also don't add a shared helper, since every branch reads a different dictionary and the cast is the smallest edit that keeps each branch's meaning. I leave the lookup predicates exactly as they are.

For the class declaration, I make it partial and drop [Serializable]. The file imports System.Xml.Serialization, and XML serialization does not rely on that attribute. Binary or remoting serialization would rely on it, though, so I still need to check whether anything serializes this type that way. If something does, the attribute can go on any one part of the partial class. I also need to make sure no other part of the class conflicts with these declarations, such as a different base type or different accessibility.

On edge cases: casting a double to decimal throws when the value is NaN, infinite, or outside decimal's range. In the MCX CD and NSE CD branches the cast sits inside the existing try/catch, so such a value gets logged. For the other four branches, I can't tell from this section alone whether an enclosing handler exists, so that still needs a look. An ordinary multiplier converts cleanly, and since the conversion keeps at most 15 significant digits, a value that only approximates a decimal fraction comes out as that fraction rather than picking up tiny digits.

A test should build a rate-symbol entry for each of the six exchanges, with a known MktLot and Comultipler. It should then check that the lot size and the decimal multiplier reaching the margin calculation match the stored values, with the margin output unchanged. A compile check across the whole solution also matters, since other partial parts of the class and the new trade and communication classes have to build together with this one.